The instance reader keeps a throwaway string variable for every input line before splitting it (line1 through line6). None of these is used again, so they only add clutter to code that is already dense with index-based parsing. Tidy the reader so each line is split directly. Parsing behaviour must stay exactly the same, including the exceptions thrown on short lines.

Right now the reader copies each of lines[2] through lines[7] into its own local (line1 to line6) and then splits that local on a single space into lineValues1 to lineValues6. The string locals are never read again. Lines 2 to 4 feed cost, energy and Energy for each sensor type. Line 5 feeds a per-point loop and line 6 feeds a loop over three values. Line 7 is the flattened cover line, laid out with point i outermost, then point j, then type k. The same kind of dead-store cleanup is going into the other classes at the same time: discarded array allocations, unused MPObj and omAfter values, and the never-read chileInf flag. This file gets the matching treatment.

The smallest fix is to split lines[n] inline and keep the lineValues arrays. The loops index into those arrays, so renaming them would touch much more code for no gain. Folding the split into each loop would be worse, because it would re-split the string on every iteration. Behaviour should not change. The same line indices are split on the same separator, so a line with fewer tokens than noTypeSensor still throws IndexOutOfRange, and a malformed number still throws from Double.Parse. A quick test is to parse a small instance before and after, for example 2 points and 2 types with 8 cover values, and check that cost, energy, Energy and cover come out identical.